The mail-sending code has three problems. First, the check meant to reject a missing sender address looks at the user name, so a blank sender goes through. Second, each recipient is wrapped as a mail address before anyone checks that it is valid, so one malformed address can throw instead of just being skipped. Third, when some recipients' mailboxes are busy or unavailable, the whole message is resent once per such recipient, so others get duplicates. A busy-recipient retry should resend only to those recipients, and only once.

Right now the validation block sets "Sender eMail ID not provided." when `_cUserName` is empty. That message is about the sender address, so the test should look at `_cSenderEmail`. The recipient loop has a similar ordering problem. It builds `new MailAddress(t.Trim())` inside the `Contains` check before `ssExtensions.IsValidEmail(t)` runs, so a bad string can throw from the constructor before the validity test ever happens. Swapping the two checks means an invalid address is skipped and only valid ones are compared against `To`.

The bigger problem is the `SmtpFailedRecipientsException` handler. For every inner exception with a busy or unavailable status, it sleeps two seconds and calls `smtp.Send(oMailMessage)` with the full recipient list. Three busy recipients mean three full resends, and every recipient who already received the message gets it again. The retry send is also unguarded, so a second failure escapes the handler. I will first collect the `FailedRecipient` values into a list. Any other status still sets `_cErrorMsg` to name that recipient and returns false, as it does now. After the loop, if the list is not empty, I clear `To` and `CC`, add only the busy recipients, wait two seconds once, and send once. That send goes inside a try/catch that reports through `ssFunctions.getErrorWithInnerException` and returns false. BCC probably needs the same clearing; I need to check whether the message ever has BCC entries.

The comment above the loop needs rewriting to match. Tests should cover these cases. A blank sender with a user name set should be rejected. A malformed recipient should be skipped without an exception. Two busy recipients should lead to exactly one resend, addressed only to them, with no CC. A non-busy failure should still return false and name the recipient.